Several problems in the ECF reading code give wrong or missing data. A Z reduction record with too few fields throws an exception instead of being refused cleanly with a log entry. Non-fiscal totalizers that come after a blank name get the wrong index, because the blank name does not count. Partial totalizer position 4 is labelled as services when it should be the IOF total. When reading the payment methods fails, later calls never ask the printer again. These should all give correct, printer-aligned results and let the system recover after a transient failure.

In the Z reduction parser, the only guard against a short record is the `dados.Length < 69` check. It logs "Os dados da RZ não foram recebidos completos" and returns null. The problem is where it sits. It runs only after `totalizadoresICMS` and `basesCalculoICMS` have been taken from `dados[35]` and `dados[16]`, and after everything else between the `crz` read and that point. The existing comment already says a short record can throw before the check runs. So a truncated response from the printer surfaces as an index exception instead of the logged null return. I will move the same check, with the same message and the same null return, up to just after `if (crz <= 0) return reducaoZ;`. Callers already have to handle null from this path, so the contract does not change. The only difference is that the null now comes early. The `crz <= 0` early return still comes first and is unaffected. That return still needs `dados[2]`, the same as today.

In the non-fiscal totalizer loop, an empty `totalizador` currently hits `continue` before `i++`. Every entry after a blank slot is then numbered one position lower than the printer uses. The indexes are meant to match printer positions, so a blank slot should still use up its number. I will increment `i` before skipping empties. "sangria" and "suprimento" keep skipping without advancing, because those are deliberately left out of the count, and I will leave that as it is. I will also rewrite the comment, which currently describes the old counting rule.

In the partial totalizer switch, `case 4` maps to `DT1707Servicos`. That position should be the IOF total, so it becomes `TiposTotalizadorParcialReducaoZ.TotalIOF`. It is probably worth checking whether anything downstream relied on getting a services entry from this position. Apart from that, nothing else in the switch needs to change.

For payment methods, the code currently assigns a new dictionary to `formasPagamento` even when `ECF_VerificaFormasPagamentoMFD` fails. The surrounding code probably skips the printer whenever that field is non-null, so one failed read leaves an empty cache in place for the whole session. An alternative is to keep assigning and then null the field again on failure, but returning a fresh empty dictionary straight away is simpler. It leaves `formasPagamento` untouched, which is presumably still null at that point. The existing `SucessoComando` test inside the following `if` becomes redundant, but I will leave it, since it does no harm. The comment above the call also needs rewriting, because it describes the caching I am removing.

The edge cases I have in mind are these. A record with exactly 69 fields must still parse in full. A record with `crz <= 0` and few fields must still return `reducaoZ` and not null. A list that starts or ends with a comma produces empty entries, and those now use up positions too. That is intended, but a printer that sends a trailing comma will make `i` count one extra entry, with no visible effect unless something reads the final count.

Tests should check the following. A short record, for example 40 fields, returns null and logs, with no exception. A blank name between two totalizers shifts the second one to its true position, while sangria and suprimento do not advance the index. Partial position 4 yields `TotalIOF`. A failed payment read returns an empty dictionary, and a second call queries the printer again. A successful read is still cached.